In the optimize window, clicking into an unfocused limit box should select its whole contents, including when the click lands directly on the text. The evolutionary optimize mode also needs a clearer name, and this window must keep compiling and selecting the right mode.

The mode enum value is being renamed from Evolution to Evolutionary elsewhere, so the place where the run reads EvolutionRadio on the UI thread and picks the mode has to use the new name. Nothing else about that choice changes: Linear stays the fallback when the radio is not checked. For the limit boxes, LimitBox_Focus depends on finding the box that sits above whatever element received the mouse-down. That element can be a text content element that is not a Visual, and VisualTreeHelper.GetParent probably fails on such a node.

I am adding a small generic helper that walks up from a node until it reaches the requested type. It uses the visual parent for Visual nodes and the logical parent otherwise. It returns null if nothing matches, and the caller needs to handle that null. Choosing the tree per node matters, because a single walk over one tree would break at text runs. A test should click on a box's text and on its padding, and in both cases the whole contents should be selected.